Several scripts, ScoreManagerClassic among them, build booleans with redundant ternaries such as `cond ? true : false`. These are noisy and trip code-analysis warnings. They should be replaced with the plain boolean expression across the project, with no change in gameplay behaviour.

In ScoreManagerClassic, two places build a bool with a redundant ternary. The end of the roll coroutine calls ReloadLane with `rollScore == 10 ? true : false`. The reset path broadcasts "ResetGame" with `(newFrame || newPinSet) ? true : false`. Each comparison or logical OR already yields a bool, so the ternary adds nothing. Passing the expression directly gives the same value. The only difference in BroadcastMessage is how the code reads, since the argument is still a boxed bool either way.

The same pattern appears in ScoreManagerArcade, ThemeManager, MenuGUI, SoundManager and GRScoreInt. I'll clean those up together. Where the ternary is inverted, like `== 0 ? false : true`, it becomes `!= 0`. For `_submitted == true ? 1 : 0`, only the `== true` goes, because the int mapping is still needed. No behaviour should change. Existing score and strike flows, such as a 10-pin roll reloading as a strike, should still pass untouched.